The loop that gathers snapshot results from each external component type still reads the tuple through its old member names. It no longer matches what `Snapshot` returns, so the code does not build. It should again collect each prepare path and the snapshot files.

Right now, for each matching `componentType`, the loop calls `Snapshot(componentPair)` and reads two members of the result. It takes `PrepareStatement`, adds it to `prepareStatements` only when it is not null, and then appends `SnapshotFiles` to `componentFiles`. The return shape of `Snapshot` is changing elsewhere, probably to a named tuple with `snapshotPath` and `snapshot` elements. The old member names then no longer resolve, so this caller has to switch to the new ones. I am keeping the logic exactly as it is: the null check, adding the path to `prepareStatements`, and `AddRange` on the files. Only the names change.

I could deconstruct the tuple into locals instead, but reading the named elements is the smallest change and mirrors the existing shape. One thing still needs a look: any other implementations and callers of `Snapshot` must use the same element names. The note about duplicate `ComponentKey` values across types stays relevant and is unaffected. A test should confirm two things. First, a component type that returns a null path adds nothing to `prepareStatements`. Second, its files still end up in `componentFiles`.